The share/post screen presenter can crash with null references. This happens when a post ends in final failure with no result object, when the user-changed event fires after the source is gone, and when the SMS send action is tapped after the source is cleared. Each of these cases should be handled quietly instead of throwing.

In the final-failure branch of posting, the presenter calls ShowError with result.Result cast to JsonObject. If result itself is null, that dereference throws before the error is shown and before posting_facebook and posting_twitter are reset. I'll pass null to ShowError when result is null. That way the error path still runs and both reconnect markers get cleared. I'm assuming ShowError tolerates a null JsonObject, since the cast already yields null for non-object results.

view_UserChanged builds a request callback that already checks source for null when the response arrives, but nothing checks source before the request is made. The call that uses it probably needs a look, so I'll also require source to be non-null before starting. view_SendSMSActivated calls source.GetSmsString with no check, so it will return early when source is null. Tests should cover a null result on final failure, with both flags cleared, and both handlers firing with a null source, with no exception and no SMS sent.